The faculty payroll form refers to several of its grid columns by names whose casing differs from how the columns are actually named: the check-in time, the sub-voucher, the lecturer name and the course name. Other grid forms in the project have the same kind of mismatch. References that don't match the real column names are hard to search for, easy to copy wrongly, and only work if column lookup ignores case. Every reference in the form should use the exact column name, with no change in what gets loaded, edited or saved.

The payroll form reads and writes grid cells by column name in four places. The save loop builds the insert parameters from each row. The routine that copies the edit boxes into the current row writes the cells. The row-selection handler fills the edit boxes back from the current row. The loader fills rows from the detail records. Across these places the check-in column is written "qtyIn", the sub-voucher column "subVoucher", and the name and course columns "Lname" and "Cname". The real grid columns are probably named "qtyIN", "subvoucher", "lname" and "cname", which is how I mean to spell them everywhere. Other references in the same code already use lowercase "cname", so the form isn't even consistent with itself.

Today these references only work if the grid's by-name lookup ignores case. I'd rather not depend on that, and the mixed spellings get in the way of finding every use of a column. The fix is to spell each column reference exactly as the column is named. Nothing else about the form's behaviour should change.

I need to keep two kinds of names apart. The SQL parameter names, "@qtyIn" and "@subVoucher", belong to the command text and stay as they are. The data-row field names in the loader, r1.Item("qtyIn") and r1.Item("subVoucher"), name database columns, not grid columns, so they stay too. Only the grid-cell side of each assignment changes. Renaming the database fields to match the grid would be wrong, and so would renaming the grid columns in the designer to match the code. The designer names are the reference point, and other forms probably rely on them.

Every spot has to change together, or the form ends up more mixed than before. That means the two cell reads in the save loop and the sub-voucher passed to StudentVOUCHERupdate. It means the writes in the edit routine, including the subvoucher assignment that only happens when voucher is Nothing. It means both reads inside the IIf for the check-in time, and the loader's cell assignments. Columns that are already spelled consistently, such as "qtyOut", "sect", "rate", "amount" and "voucher", need no change. Before I finish, I should search the whole form for any remaining "qtyIn", "subVoucher", "Lname" or "Cname" used as grid column names.

The same clean-up runs through other forms. The tax edit form needs "typeGST" and "inexOp". The payroll list form needs "date" and "lname". The diagnosis master form needs "Unit". The loan summary form needs "Name", "Add1", "Add2" and "Contact". In each case the string should match the actual column name exactly, and database field names should be left alone.

A test should load an existing payroll entry and confirm the check-in time and sub-voucher appear in the grid. Selecting a row should fill the check-in picker with the stored time, or with the current time when the stored value is two characters or shorter. Editing a row should update the name, course and check-in cells. A newly added row should still get a sub-voucher number, while an existing row keeps its old one. Saving should write the same qtyIn and subVoucher values as before and call StudentVOUCHERupdate with the correct sub-voucher.